The test scenes built in code are missing several pieces of the real stages, so some behaviour can't be exercised. The in-game stage score report never appears, and restarting from it appears to lose the finished stage's score. The player's steps sound the same everywhere, with no grass or metal variants. The control-panel laser kills no one. The prison gates in Stage 5-8 block nothing, so the ending lever can be reached before the cutscene opens them. These scenes should behave like the stages, and the status readout should show which clip is playing.

Right now a stage scene gets a level, a GameManager, and per-stage extras, but its MenuManager has no StageScoreReportMenuInGame in its menuPrefabs. So finishing a stage never shows the report, and nothing covers the Restart close reason. In GameManager that path calls Restart without storing the stage's score data, so a finished stage is forgotten. I'll put the report prefab into every stage's menu list and label its three line objects "finished", "clue found" and "all enemies killed", so the readout can say which lines show. The GameManager side stores the score on Restart too. The test that pins this finishes Stage1_5 by dragging, waits, clicks restartButton, and then checks that the permanent stage data still marks the stage finished.

The player's walk sounds are thin. Only defaultWalkSound gets a ScriptableAudioGroup, and it holds no audio group. grassWalkSound and metalWalkSound stay unset, and every Sound clip is a nameless AudioClip. I'll give the player a group for each of the three fields, built from a named Sound ("step", "step on grass", "step on metal"). I'll also give each clip its sound's name. Then the host's audio line can add the clip name in brackets whenever the AudioSource's name doesn't already contain it, and a test can tell a grass step from a metal one. For those steps to vary, the ground needs GroundSound objects on the groundSound layer. I'll add a small helper that lays a flat solid, one unit wide and deep and zero high, under each tile of a given row, tagged with the sound type. It mimics the way GroundSound's Reset places itself. Stage 1-1 gets grass on row 0, and the control-panel stage gets metal on row 0. One row is enough to hear the switch. Covering whole maps would only add objects.

In the control-panel stage the laser is just a child transform that the panel disables, so it has no effect on the player. I'll move it to the grid's east side on row 3 and give it a trigger box offset westward across the row. I'll also add KillOnEnter, so walking into it kills, the way the gas does. I still need to check that the box is thin enough in z to leave rows 2 and 4 alone, and that disabling the GameObject really removes the hazard once the lever runs the panel.

In Stage 5-8 the gates are plain child transforms, so the player can walk straight to the ending lever. I'll build each gate as a solid wall on the wall layer between rows 2 and 3. Its pivot sits at its east column, and its collider center is shifted back over the columns it spans. The top gate covers columns 0 to 3 and the bottom one column 4. The cutscene slides each by that pivot, to x -1 and 1, and the existing readout tests the pivots with x < 0 and x > 0. Keeping the pivot at the east end means the open and closed states read correctly without changing that check. Once the top gate has slid to -1, it lies off the grid, and the bottom one sits in front of the empty cell 1,3.

Because the gates now block, the prison ending test can't drag straight to 4,3. It has to step onto the cutscene's lever, walk off, wait for the gates to open, and only then go up column 4 to the ending lever. Its assertions on the director playing and the scene staying Stage 5-8 still hold.

For edge cases, the gate's collider offset is (from - to) / 2, so a single-column gate gets no offset. The ground helper filters tiles by row through the key's second item, which I should confirm is the row rather than the column.